The source comments carry internal tracking tags that mean nothing to anyone reading the code. In this WebView host file, every broad exception handler has a trailing comment that starts with the tag "NS-EXC-05". Related files carry similar tags such as F-SET-10, D-0541 and question_19. These references point to planning material a reader cannot see, so they clutter the code and will go stale. The wanted outcome is for the comments to keep their plain explanation, here that each exception is handled and logged, with the opaque tags gone. Runtime behaviour must not change at all.

This file hosts a WebView, with a WebView2 path and a probe for a Mac native bridge. It has several catch-all handlers: for the document-loaded callback, the virtual host mapping with its fallback to FallbackLoadHtml, receiving messages, the bridge probe, microphone permission, the navigation guard and popup blocking. Each handler logs a PluginLogEvent at Error or Warn and then carries on. Each catch line ends with the comment "NS-EXC-05: handled + logged". The useful part of that comment is "handled + logged", because it tells a reader the broad catch is deliberate. The "NS-EXC-05" prefix is an identifier whose meaning is unclear from the code itself.

The sibling files are being cleaned the same way. Feature tags, decision numbers and question references are being stripped from doc comments and inline notes, and the prose is kept. I want this file to match that cleanup. I could rewrite each comment into a longer sentence that explains why swallowing the exception is fine at that site. That would mean reworking seven comments in seven contexts and risks saying things the code does not back up. Keeping the existing short justification and dropping only the tag is the smallest honest edit. It also keeps the comments uniform, so a search for "handled + logged" still finds every deliberate catch-all.

The edit touches only comment text. The catch clauses stay exactly as they are: two bind `ex` and the rest bind nothing. The log event names, such as WEBVIEW2_NAVIGATION_GUARD_FAILED, stay as they are, as do the calls to FallbackLoadHtml. I need to make sure I catch every occurrence in this file, including the two catches that bind `ex`. One thing still needs a look: some analyzer configuration or a lint script might grep for the tag to allow broad catches. If so, removing the tag could cause new warnings, and that tooling would need updating too.

There is no behaviour to test. The existing build and tests should pass unchanged. A useful check afterwards is a repository-wide search confirming that no "NS-EXC-05" string remains, alongside the other tag removals.